When the member-list popup is open in the alliance page, pressing Return should close only that popup and leave the page open. Today it still reacts to an open search page and the main menu before reaching the popup, so the popup handling can be skipped. Also, selecting a member's city doesn't record the selection, so later actions may use stale city info.

Right now OnReturn first looks up the UI_Search page and handles it, then may hide UI_MainMenu, and only after that checks whether MemListOpePopup is active and, if so, calls CloseMemberPopup and returns. So any return or side effect in the earlier branches happens before the popup check, and the "close just the popup" intent does not hold whenever those branches act. The simplest fix is to move the popup check to the very top of OnReturn, so an open popup short-circuits everything else. I prefer that to adding popup guards inside each earlier branch, which would duplicate the condition. With no popup open, the search and main-menu handling and the final Close should behave as before.

Separately, in the member city popup, the loop that finds the matching city turns on its toggle and enables the move button but never sets curSelCityInfo. I'll assign info there so the move action probably sees the right city. A test should open the member popup, press Return, and check the page is still open, and should check that curSelCityInfo matches the toggled city.